Many model classes in the Models namespace (the cart lines, bank cards, team members, product categories, specifications, order products, refund reasons, group-buy products and teams, free-take products) each carry their own identical copy of the property-change event and its raise helper. The copies are boilerplate that drifts and clutters the models. I want one shared place for change notification that these models use. Bindings must keep updating exactly as they do now, and every class must still be usable wherever an INotifyPropertyChanged is expected.

Today ShoppingCart, HongBaoCart and VipCartModel each implement INotifyPropertyChanged directly. Each declares a public PropertyChanged event and a private OnPropertyChanged(string) that invokes it with a new PropertyChangedEventArgs. Their setters, such as CheckBoxImg, call that helper with a literal property name. The same block is repeated in MemberBank, DaiLiTeam, FreeNaProduct, ProductCatagory, Specification, OrderProduct, RefundReason, PinTuan and PinTuanTeam. Nothing varies between the copies, so the duplication is the whole problem.

I'll add a small abstract base class in the same namespace that implements INotifyPropertyChanged. It owns the event and exposes OnPropertyChanged as protected, so subclass setters keep calling it unchanged. Every one of these classes then derives from it instead of implementing the interface itself. Each loses its own event and helper, and its System.ComponentModel using, which only served that interface. A base class fits better than an extension or a per-class helper, because none of these models inherits from anything else yet, and C# events can only be raised from the declaring type.

The helper stays a string-taking method so the existing literal names like "CheckBoxImg", "source" and "tColor" still match the bound properties exactly. I'm not switching to CallerMemberName here. Because the base is abstract, a stray `new NotifyModel()` can't appear. The classes still expose PropertyChanged publicly through inheritance, so binding code and any explicit subscriptions keep compiling. That needs a quick look anywhere a page subscribes by hand. A test should set a property on one of the models, for example ShoppingCart.CheckBoxImg, and assert that PropertyChanged fires once with the matching name and the model as sender.